When a drag update on an end point reaches the final position call and no branch has set a new position in that call, the point jumps to a stale position from an earlier update. It should stay exactly where it currently is.

Right now, the final call does endPointChildren.FindChild(endPointString).SetPosition(newPositionCopy) no matter what happened above it. The comment before it admits that newPositionCopy can just hold whatever it was last given. That happens whenever none of the branches inside or after the !ConfigurationFilesLoader.IsDemoMode block assign it, including demo mode, where that block is skipped. In those calls the point snaps back to an old drag result instead of staying put.

I want to seed newPositionCopy with the end point's current position. I do it just after percentage is computed and before the demo-mode check. Any branch that assigns it still overrides the seed, and a call that assigns nothing turns the final SetPosition into a no-op. I could instead skip the SetPosition call when nothing changed, but that needs a flag across every branch. Seeding is simpler and keeps the single unconditional call.

The comment above that call has to change so it matches the new behaviour. A test should run a call where no branch sets a position, such as demo mode, and check that the end point's position is unchanged. It should also check that a normal drag still moves the point.